The MFC400 signal evaluation checks for CG33 converters (MFC_21, MFC_33, MFC_28, MFC_29, MFC_30) use an older vocabulary that no longer fits the rest of the diagnosis tests. They classify themselves with fault-kind test levels (InstallationFault, SensorFault). They report communication problems and out-of-range signals as TestStatus.Error. Their group points at a category key defined on a category class. Other device groups are moving to a single level scheme, a Failed status and shared category keys. This group should follow, so results and grouping stay consistent across devices once the old names go away.

Today SignalEvaluationTestGroup takes its CategoryNameKey from SensorElectronicsCategory.CategoryNameKey. Each test attribute carries a fault-flavoured level: InstallationFault for MFC_21, MFC_28, MFC_29 and MFC_30, and SensorFault for MFC_33. In every method, both ways a check can go wrong end in a sub-result with TestStatus.Error. One is a failed write or a failed struct read, which reports CommunicationError. The other is a measured value outside its limits, which also attaches a required action. This holds for the Ex shutdown check, the drive amplifier and the three reference signal checks.

The need comes from a wider vocabulary change. The other groups I am aligning with already show the target. The MFC400SIL device condition and sensor condition groups use Infrastructure.Converter.SensorElectronicsCatKey and SensorCatKey, TestLevel.Level2, and TestStatus.Failed. The IFC400 electronics group does the same, with its Optional level becoming Level2. This file has to match, or it will keep referencing names that are being retired. It may also land in a different category from sibling groups that render together.

Because the old levels differ by fault kind, I considered mapping each one separately. But every neighbouring group moves InstallationFault, SensorFault and Optional alike to Level2. So I set all five tests here to Level2 rather than invent a finer mapping. For status I replace Error with Failed everywhere. That includes the plain communication-error paths, even though a comment in CheckExShutdown talks about reporting a read problem differently from a failed check. That comment probably needs rewording once both paths report Failed, and I should look at it. The TestRun order, CGxFC patterns, ER patterns and all numeric limits stay as they are. These include 1.05/0.9 amplitude and +5/-15 degrees for the drive amplifier, and 1.05/0.95 and ±5 degrees for references.

One edge case is in CheckReferenceABAmplitudeAndPhase. After the pass or fail result, a failed reset adds a second communication sub-result. That second entry becomes Failed too. A passing reference check with a failed reset will then show one Passed and one Failed entry for the same name. This follows the existing behaviour with the new status name, and I keep it as is. I also need to check how the result collector aggregates Failed compared with the old Error. Then I will know whether the overall group outcome in the report changes, for example whether Error had a precedence that Failed lacks.

Other work follows from this. Infrastructure.Converter must expose SensorElectronicsCatKey, and TestLevel must contain Level2. TestStatus.Failed must exist, and the old members may be removed across the project. Then any remaining user of SensorElectronicsCategory.CategoryNameKey, InstallationFault, SensorFault or TestStatus.Error breaks the build. I'll search the solution, shared base classes such as SignalEvaluationMFC400Common included, and update them together. Translations and report mappings that key off the status or level may need a look as well.

A test should pin down four things. First, the group resolves to the sensor electronics category key. Second, each of MFC_21, MFC_33, MFC_28, MFC_29 and MFC_30 reports Level2. Third, a simulated failed read or write yields a Failed sub-result carrying CommunicationError. Fourth, values just outside the limits, such as an amplitude above 1.05 or an angle below -15 for the drive amplifier, yield Failed with the out-of-range required action, and in-range values still pass.